Tests share one process, so static state set by one test leaks into the next. Today only the store singleton is cleared. Kongregate login state and the game loader's loading flag also carry over, which makes test results depend on order. Every test should start on a freshly loaded page.

The GameTest constructor resets the Engine, releases touches, and nulls StoreInfo's private static "instance" by reflection. Other statics live as long as the process too. Kongregate's isKongregate and userId stay set once any test logs in, and GameLoader's _loading can stay true after a test leaves mid-load. That second case is likely with the new tests that load levels through LoadSceneWithLoadingScreen. KongregateTests already patches isKongregate by hand in one test, which shows the leak is real and that the fix belongs in the base class. There it protects every test, not just the ones that remember to reset.

I'll add a small static helper that sets a private static field by name, and use it for all four resets. The helper is static so the constructor doesn't depend on instance state. The values must match the field types: userId is a uint, so I'll write 0u, because boxing an int would make the reflection set fail. With this in place, the manual reset in SubmitStatisticCallsThePageOnlyAfterLogin goes. A test should show that the Kongregate behaviour holds no matter which tests ran earlier.